The code calls `creaCapaShape` with several spellings of the polygon shape type: `Poligono`, `POLIGONO`, `poligono`, `Cuenca`, and in one comparison `cPoligono`. These callers should all use the single polygon member the shared `TipoFormas` enumeration now exposes, so the project builds and polygon layers are typed consistently.

In this module, the dam catchment layer is built by calling `brimeTec.funShapes.creaCapaShape` with `brimeTec.funCapas.TipoFormas.Poligono`. Other callers refer to the same polygon idea as `POLIGONO`, `poligono`, `cPoligono` or, in frmCuencas, `Cuenca`. VB's case-insensitivity hides some of the mismatch, but `Cuenca` and `cPoligono` are different names entirely. The enumeration's polygon member is now `Poligonos`, so every reference has to use that name. Otherwise the old names probably stop resolving, and the layer type could drift between callers.

The simplest fix is to rename each reference rather than add aliases to the enum. Aliases would keep the scattered spellings alive. I also need to update the `Tipo` comparison in frmOperMDT, otherwise polygons would no longer pass that check. The `limitaTeclas` restriction names have to move to `Solo_numeros` and `Solo_numeros_decimal` at the same time. A test should confirm that a catchment layer written as `Cuenca_<name>.shp` is still a polygon layer, and that frmOperMDT accepts polygon elements.